The sequence display controls are full of redundant casts: values that are already doubles get cast to double, and a rounding call wraps a result that already has the right type. This clutter hides what the arithmetic does and makes the tooltip and selection code harder to review. I want these casts gone without any change to the displayed dG and Tm values or to how the selection snaps.

In the mouse handling, the dG tooltip casts each deltaG entry to Double, adds maxDG, divides by 1000 and rounds to two places. The Tm tooltip does the same with meltingTemperatures plus minTm, except that it does not divide by 1000. The selection end wraps args.X/stringWidth in a double cast before Math.Round, adds the scroll value, subtracts 7 and clamps at 0. These casts look like leftovers from untyped collections. If deltaG and meltingTemperatures are now typed as double, which the sibling controls appear to assume, the casts do nothing. I still need to check how both fields are declared. If either one still holds object, then without the cast the addition will not compile.

For selectIndex, the cast matters only for overload resolution. If stringWidth is a float, which is probably the case, the quotient converts to double implicitly and Math.Round picks the same overload. If stringWidth were an int, the call would become ambiguous between the double and decimal overloads, or would quietly use integer division. So I have to confirm its type. A test should pin the documented examples: 2500 with maxDG -8000 shows "dG = -5.5", decimal commas become dots, and the snapped selection never goes below 0.